The admin site-text test saves a random value into the "اخبار" (news) text and leaves it there. Afterwards the shared data no longer holds the expected news text, so later tests or runs that expect it can fail. The test should put the original text back when it finishes.

Right now AdminLoadsAndSavesASiteText logs in as admin and loads the "اخبار" entry on vorod.aspx. It checks that the editor shows Text(1) encoded before "</textarea>", then posts a Unique() value through CKEditorControl1 and Button5 and confirms kharid.aspx shows it. Nothing restores the entry, so the stored news text stays as the random string. Any test that reads Text(1) afterwards, including this test on its next run, probably breaks.

I'll keep Text(1) in a local, news, and run the save-then-read step twice: first with the changed value, then with news. That restores the data, and it also checks that the restoring save worked. A try/finally would also clean up when the first assertion fails. I keep the loop because it is simpler and asserts the same thing both times. The restore still only happens if the first save and check pass.